On the level selection screen the choices end up in the wrong setting. Picking a difficulty (Easy and the others) changes the game mode, and picking a mode (Classic and the others) changes the difficulty, so games start with settings the player did not pick. Also, the category panel does not stay in line when the title and level panels slide together. Both need fixing.

The difficulty click handler stores Selected_LevelName and sets ThisLevelName, but it forwards the index to WordSearchController's SetSelectedMode. The mode handler stores Selected_ModeName but calls SetSelectedDifficulty. A comment even records the swap. The UI labels are right and only the controller calls are crossed. So I will swap the two calls and drop the comment. I won't rewire the buttons in the scene, because that would leave the handler names misleading. A test should pick difficulty and mode indexes that differ and check that each one reaches the matching controller setting.

The same handler that slides GameLevelUI by MoveSize*2 over 1.5 seconds and TheTitleUI by MoveSize*1 over 2.5 seconds leaves CategoryUI where it was. I'll move CategoryUI by MoveSize*2, relative, with zero duration, so it jumps into place and doesn't animate across. I still need to check how the other transitions move CategoryUI, so that repeated trips through this path don't drift it. In MenuToggle, the close path now goes through ToggleClick, so it can't stack with a second slide.